In MapUtilities, the flag that decides whether a grid cell is added to startedIndexList has an unclear name, isBreakThird. Readers can't tell from it that it marks a cell as a starting point. It should be renamed so the loop's intent is obvious, with behaviour unchanged.

The loop walks upward from each cell through NULL_GRID neighbours. The flag goes true when the walk runs off the top, where upGrid is null. It also goes true when it reaches a grid whose gridStaticType is SPAWNER_GRID. It goes false when it hits a non-null grid. When the flag is true, the index i is added to startedIndexList. So the flag answers one question: is this a start cell? The name isBreakThird says nothing about that and probably just reflects which break sets it. Renaming it to isStartCell matches what it is used for.

This is a pure rename of a local variable. Every assignment and the final check keep the same logic, and nothing outside the method refers to it. I'm not restructuring the loop or pulling out a helper, so the change stays minimal. Existing tests on startedIndexList contents should pass unchanged.